When the host starts a minigame with --minigame N, nobody plays it. The knife throwing, fencing and shopping games then sit idle, and their scoring and losing paths never run. A command-line option is wanted that has a simulated keyboard player take part, first answering well and later badly, with every key printed.

Today the argument loop in Program reads --minigame N into MiniGames.StartGame. MiniGames then adds a PlayAtStart component that opens the game the way a dialogue would. Nothing presses keys afterwards, so a run only shows the opening. I want a separate --play switch rather than folding playing into --minigame. Opening a game and playing it are different needs, and the existing flags each set one static bool (Explore.Tour, Story.TalkAtStart, WorldMenus.ShopAtStart). So --play sets MinigamePlayer.PlayAtStart, and MiniGames creates the player object when that is set, in the same way it already does for ArenaDemo. I also document the switch in the header comment, next to --minigame.

The edge case is --play without --minigame, or with a game number that has no keyboard player. The player waits for StartGame >= 0 and Game.InControl(), so without --minigame it probably never acts. For an unhandled type it prints that it has none. A test should check that knife throwing, fencing and shopping each score for three good answers, then end in a loss, with the keys printed.